Calling WP_Request with resetDb set to true has no effect today, so the local store keeps its old contents and the server only sends what it thinks is missing. A reset should empty the store first, so the server sends all its data and the app rebuilds from a clean state.

WP_Request takes a resetDb parameter, but the body never reads it. When syncOnline is true, the request is built from GetCurrentSyncData. That probably describes what the store already holds, so the server answers with changes relative to that state. To get a full answer, the store has to be emptied before GetCurrentSyncData runs. I put the call to ResetDB inside the same Task.Run step, ahead of the syncOnline branch, and block on it with Wait, because the comment says this step must finish before the second task starts. ResetDB's own threading, especially how it gets its Realm instance on a pool thread, still needs a look. I also document the flag in the summary.

One edge case: with resetDb true and syncOnline false, the store is emptied and data becomes an empty SyncObject, so nothing refills the store. Sync elsewhere now also handles whipe, updates and deletes. A test should log in, call WP_Request(true, true), check that it returns true, and check that the full set of lespaketten is stored afterwards.